The SQL editor control has several conditions that are hard to read: a double-negated file-name check, redundant true/false ternaries, and a bare tab index. I want them rewritten plainly so the code reads clearly and is safer to maintain, with no change in behaviour.

The has-items property returns `dgcResults.HasItems ? true : dgcView.HasItems`, which is just a logical OR. The export routine guards with `!String.IsNullOrEmpty(sFileName) == false`, a double negation that means "return when the name is null or empty." It then picks the View grid when `tcData.SelectedIndex == 0`, leaving the meaning of 0 to a comment. In the close-tab logic, `bNewFile` wraps a boolean in `? true : false`. Each of these reads worse than the plain expression it stands for.

I rewrite each one as its direct form and compare the tab index against the View member of the SelectedResultsTab enum. I still need to confirm that View is 0, matching the comment that tab 0 is the View tab; otherwise the export would pick the wrong grid. None of this should change behaviour. Tests should pin down several cases. A null or empty name exports nothing. The View tab exports dgcView, while other tabs, including Messages, export dgcResults. The property is true when either grid has items. A title such as "Untitled3" counts as a new file in any letter case.